The WinCmdHelper process test starts a plain `sleep 60` and then kills processes named "sleep" whose path matches the system binary. On a shared machine or CI host, that can end unrelated sleep processes that other jobs or users own. The test should only ever touch a process it started itself, so running it has no side effects outside the test.

Right now the test launches `sleep` via Process.Start, reads its MainModule file name, and passes the name "sleep" and that path to CheckProcessExists and KillProcessExists. Matching on name plus path does not separate my sleeper from any other `sleep` running from the same binary, so KillProcessExists probably ends every one of them. The fault is in what the test asks for, not in the helper. I could try to narrow the helper by PID, but its API takes a name and a file, and that is what I want to test.

So I'll copy /bin/sleep into a fresh temp subdirectory under a name built from the current process id, and make the copy user read and execute. Then I start that copy and use its name and path. Nothing else shares that name and path, so a kill can only reach my process. The negative check with a wrong path stays. The test should still assert that the existing process is found, that the wrong path is rejected, that the kill succeeds, and that the sleeper exits within 5000 ms. The copy depends on /bin/sleep existing, which I'm assuming holds on the Unix hosts this runs on.